The MCP action handlers no longer build: the command manager they use to run undoable commands is no longer where they import it from. The DXF and DIALux imports, along with the other MCP actions, should keep going through the shared command manager. Each import must still land as a single undo step, as it does when the user performs it in the UI.

Today this file imports TorveRia.Common.GlobalCommands and calls CommandsManager.Execute unqualified in two places. One is the DXF import, which passes everything to _commandFactory.CreateAddRangeFixtures(elements). The other is the DIALux import, which runs an ImportSceneObjectsCommand named "mcp: import DIALux". The command manager now lives elsewhere, probably reached as GlobalCommands.CommandsManager through NorraNia.Factories. So the old using no longer resolves and the bare CommandsManager name fails. The playlist actions need the same fix, so I'll treat them alike. I'll write the qualified GlobalCommands.CommandsManager at each call site rather than look for a using alias or a using static. The qualified name makes it clear at each call which manager owns the undo stack. It also keeps these handlers the same as the other MCP action files. I'll also drop the NorraNia.Web using and add NorraNia.Factories. I still need to check that nothing left in this file depends on NorraNia.Web.

Behaviour should not change. The DXF import still reports the fixture and spline counts. Both imports still run as one command, so one undo reverts them. I need to grep the rest of the MCP actions for any remaining bare CommandsManager calls. A test should import a DXF with fixtures and splines through the MCP action, then undo once and check that every element is gone. It should do the same for a DIALux import and its scene folder.